In the session journal's write loop, the variable holding the current file's timestamp prefix is named `now`, and the one remembering the prefix of the open file is `currentStamp`. The names suggest a current time or a full timestamp. In fact the value is only the year-and-month part of an entry's round-trip timestamp, and it decides when the journal starts a new file. This is easy to confuse with the `stamp` that also goes into the file name. Renaming them clears up the rotation logic without changing behaviour.

WriteLoop takes the first eight characters of each item's AtUtc, which the comment describes as year, month and a trailing dash. It compares that prefix with `currentStamp`. When they differ, or no writer is open, it disposes the old writer. If the prefix changed, it also resets `nextPart` to zero, then opens `session-{stamp}-{now}-{nextPart:000}.jsonl` and trims old files. `currentStamp` starts as DateTime.MinValue, a non-string, so the first comparison always fails and a file opens. The trouble is the naming. `now` reads like the current clock time, although it is derived from the entry. `currentStamp` sits next to the separate `stamp` that also appears in the file name, and a reader can easily mix the two up.

I'll rename `now` to `month` and `currentStamp` to `currentMonth`, and update the comment about the non-string initial value to match. Every use has to move together: the slice, both Equals checks, the assignment and the interpolated path. Otherwise the file name or the rotation check would silently pick up a different variable. `stamp` stays as it is, because it is a separate value. I'm keeping the prefix logic unchanged, including the Math.Min guard for short AtUtc strings and the object-typed sentinel, because this is a naming cleanup and not a fix.

A test should pin down that behaviour is unchanged. The first entry creates part 000. Entries in the same month append to the same file. An entry with a new month prefix opens a file named with that prefix and restarts numbering at 000.